The grid-declination code that builds size and colour columns keeps two colour collections that nothing ever reads: a distinct list of colour ids and a running list of the colour ids it has processed. I want this dead state cleaned out so the method is easier to follow, with the grid's output unchanged.

In this method, lestailles_grille_declinaison and lescouleurs_grille_declinaison are both built from list_produit2 ordered by ordree. Then, inside the loop over listds rows, each couleurid_ is appended to lescouleurs_enregistrees. As far as the visible code goes, the colour projection is never enumerated. It is a deferred LINQ query, so it costs nothing, but a reader might assume it drives the columns. lescouleurs_enregistrees is filled and never queried either. The sizes query and the premolonn/column_count logic are what actually shape the grid.

I'm deleting the two declarations and the Add call. couleurid_ stays because the code after it probably uses it. Before removing anything, I still need to search the rest of the method for any later reference to either name, because a leftover one would fail to compile. Nothing in the output should change, so a regression check should confirm that the generated ordree and code numbers per row stay the same.